The test card is built from invented dictionary entries whose names and IDs need not match the dictionaries the АРМ ships. One example is an abbreviated institution name. Tests should use the real shipped entries, so that assertions reflect what users actually see.

Cards.Valid currently builds its dictionary items by hand. The institution is an EducationInstitution with ID 3 and the abbreviated name "Первый МГМУ им. И.М. Сеченова". The certificate speciality, document type, KLADR location and similar items are made up the same way. The report test asserts on the VUZ and SkillImprovement columns, and those expected strings repeat the invented abbreviation. Once the card loads entries from the shipped .dic files copied next to the test assembly, the institution becomes entry 2. Its shipped name is probably the full form, "Первый Московский государственный медицинский университет им. И.М. Сеченова", and both assertions must expect it.

I could keep the hand-built objects and only correct their names, but the IDs would still be invented and could drift from the real dictionaries again. Loading from the shipped data prevents that. The document type ID used in the WinForms import test moves from 21 to 14 for the same reason, though that test still builds its own Dic.DocumentType. The tests need to confirm that the rendered report strings contain the shipped names. The test run also depends on the Dictionaries folder being copied next to the test assembly, and that still needs a look.